The scene-building code for this maze level sets up its hero starter with a temporary local that exists only to assign one field. We want it tidied so it reads like the neighbouring starter setup. This is part of a wider cleanup of the shared scene shell, and scene behaviour must stay the same.

Right now the builder creates the "heroStarter" object under AppShell.Root, adds a Maze2HeroStarter, and stores it in a local named heroes. It uses that local once, to set parentGo to lives, and never touches it again. The line right after it already does the same thing for the enemy starter in a single chained expression: it adds Maze2EnemyStarter and sets prelevelParentName inline. I'll chain the hero starter the same way so the two starters read alike. The words starter further down keeps its local, since it probably sets more than one field.

The only risk is behaviour, and there is none. The object name, the parent, the component type and the parentGo value all stay the same, and the order of creation relative to the enemy starter does not change. I need to make sure nothing later in the method refers to heroes. A scene-build test should check that heroStarter exists under root and that its parentGo is the lives object.